When the program exits through 終了, the tray icon can still be visible after Main returns. On Mono, a visible icon is removed by its finalizer only after the display has already closed, which can cause trouble at shutdown. The icon should be hidden before the program finishes exiting.

The exit test runs modCommon.Main the way the program does. It picks 終了 once Form1 has loaded and the external browser shows a page. It then checks that gfrm is disposed and that gWebClose's IE.Quit() left modIE.IE.Document null. It says nothing about NotifyIcon1. On Mono, an icon that is still Visible when the form goes away is taken out of the tray by its finalizer. That happens after the display has closed, which is the wrong order. The fix probably belongs in the exit or form-closing path, which should set NotifyIcon1.Visible to False before disposal. I still need to check where that path lives. Relying on Dispose alone does not seem enough, because the finalizer is what runs late.

The test should pin this down. After Main returns and gfrm.IsDisposed holds, NotifyIcon1.Visible must be False. Reading that property on a disposed form's component should be fine, but that needs confirming. I'll also extend the comment so it says why the icon must be hidden, pointing to the Mono finalizer ordering.